The host-driven end-to-end tests drive the app with fixed sleeps such as "wait 6", "wait 2" and "wait 30" between steps. On a slow or loaded machine a step can fire before its screen or dialog exists, and the test fails for no real reason. On a fast machine every run still pays the full sleep. The tests should move to the next step as soon as the app reaches the expected screen, dialog or dashboard. They should not depend on guessed durations, so they stay reliable and run quicker.

Right now every scenario in these tests is a script of host commands in which "wait N" is the only form of synchronisation inside the script. The sign-in tests wait 6 seconds for the landing screen, click the login button, wait 2, inject credentials through a js message and wait 3, then take a screenshot. The virtual-console scenarios go up to "wait 30" or "wait 20" before they assume the dashboard is up. Each number is a guess about how long a view takes to resume or a dialog takes to appear. If the guess is too short the next click finds nothing. If it is too long, time is wasted.

The host already writes log lines that mark exactly the moments these waits stand in for. Views log "<Name> is being resumed". The dialog layer logs "Setting dialog visibility to: True for:" followed by the dialog's full type name. The host itself logs "host: start" and "host: finish" with the activity name. The dashboard emits "[Trace:Dashboard] OnViewShown done". So I can replace each guessed wait with a "waitfor:" step keyed to the log line that proves the precondition holds. Examples are "waitfor: OnboardingLandingView is being resumed" before clicking the login button, "waitfor: OnboardingLoginView is being resumed" before signin or js credentials, and "waitfor: OnboardingPersonalizationView is being resumed" after signin. Before clicking the ok button I wait for the SimpleConfirmationDialogView visibility line. Before typing into inputLayout I wait for the PromptForInputDialogView one.

I'm choosing a command inside the scripted command list over a test-side wait between batches. HostSession does have WaitFor, but the OutputIn and OutputWith helpers run the whole script in one go, so the wait has to live in the script. The same command then works in every helper, including RunHost and HostSession.Run.

Not every sleep has a clean marker. A "wait 2" after clicking the activate button, a "wait 1" after the mock settings button, and a "wait 2" after "click ok_btn" stay as they are. For the free-account test the run ends once the host logs the start of BleOnboardingWebView after NavigateToPayment. The second run has to reach OnboardingWallView first. In the built-in console test, RegisterEquipmentView and PreLoginPagerView resumes mark its steps. The rerun waits on "[Trace:Welcome] First run:" instead of a blind 6 seconds. One detail to watch is that the landing view resumes twice in the activation flow, once at launch and again after "back". The second waitfor has to match a new occurrence, not the earlier one, and I need to confirm that is how matching behaves. I also need a timeout so a missing log line fails the test rather than hanging it.

The same onboarding-to-dashboard script appears in several other test files: the workout and map scenario, the HostSession dashboard sync, the manual workout one, and the bad-port settings test. They all get the same replacement so the suites stay consistent. Where HostSession used Send followed by WaitFor on the DashboardView start, the waitfor-based script makes that separate wait redundant. That's why I'm switching those to Run.

The existing assertions stay as the check. The Sign-In Error title, the finish of OnboardingLoginView, OnboardingWallView with no DashboardView, and the ordered built-in steps should still hold unchanged. If they pass with waits keyed to events rather than to time, the synchronisation is right.